Workbook nodes in the BI tree are identified by model type, but the views disagree on what that type is called. Some check `WorkBook`, some `Workbook`, and some `Tableau_Workbook`. Views are checked as `Tableau_View`. So depending on which screen runs, workbook nodes can be missed. Searches, paging, checked-item collection and the click-to-open handler may then come back empty or incomplete. I want every view to recognise Tableau workbooks (and views) by one consistent model type. Then listing, searching, selecting and opening workbooks should behave the same everywhere.

In this view, every place that picks workbooks out of the flattened tree filters on `BIModelType.WorkBook`. There are four such places. `GetPageWiseWorkbooks` builds its list from that filter. The paging code adds matching nodes except "Most Viewed" and "Favorites". The collection logic gives checked workbooks priority over checked queries. The text-block click handler takes the first workbook under `BIConnection`. Other views filter on `Workbook` or `Tableau_Workbook` for the same concept. Whatever tags the nodes when the tree is built probably uses only one of these spellings. So any filter using a different one silently matches nothing. For example, `BI_list` would be empty, and the code would fall through to collecting queries even though workbooks are checked.

I could add a helper that accepts any of the old spellings. That would keep three names alive and hide the inconsistency. I prefer to settle on a single member, `TableauWorkbook`, paired with `TableauView` for views. Every filter then compares against exactly that member. The edits in this file only swap the enum value inside the existing `Where` predicates. The name exclusions, the `Project` filter, the `IsChecked` condition and the `FirstOrDefault` pick all stay as they are.

This cannot be done in this file alone. The enum definition needs to expose the unified members. The code that builds `BIModel` nodes must assign `TableauWorkbook` and `TableauView`. Every other view that compares against `Workbook`, `WorkBook`, `Tableau_Workbook` or `Tableau_View` has to move over as well, including the refresh-status paging and the project workbook grids. If any old member remains, it probably still compiles. A search for each old name across the project is needed before I'm done. Anything persisted or serialized by enum name would also need a look.

A test should build a small tree with a project, nested workbook nodes typed `TableauWorkbook`, and a "Most Viewed" entry. It should then pin down several things: the page-wise collection finds every nested workbook, and the paging list still drops "Most Viewed" and "Favorites". Checked workbooks should win over checked queries. The click handler should resolve the first workbook. Tests elsewhere should confirm that a node typed `TableauView` takes the view branch in the hyperlink handler.